Checking whether the village stock has room for a multi-hour fishing or farming job is clumsy: each caller copies its product and quantity arrays once per hour chosen, just to ask the stock manager one question. The stock check should handle a repeated production count directly, so callers stay simple.

Today CanStore takes an item array and a quantity array. It counts every product whose quantity is above 0 as needing one slot, then compares that count with CountFreeSlots. The fishing and farming tabs both need the slots for several hours of output, because each hour spawns the products again. To get that, they build repeated arrays with Enumerable.Repeat and SelectMany, once for the items and once for the quantities, and pass the flattened result. That allocates on every check, pulls System.Linq into both UI files, and hides the intent. Since the count is just the per-batch slot count multiplied by the number of batches, I'd rather take a batch count and multiply once.

I'll add a batches parameter defaulting to 1, so existing single-batch callers behave as before. Then I'll switch both tabs to pass selectTimeAmountBar.CurrentReqTime and drop their Linq usings. A batch count of 0 needs no slots, the same as the empty repeated arrays did before. A test should check that quantities of 0 still need no slot, and that two batches of three nonzero products pass with six free slots and fail with five.